The hand-written ProtoSerializer write methods do not build against the protobuf-net version this project references. Every varint field header is written with a wire-type name that this library version probably does not provide. The affected fields include card config integers, longs, bools and enums, credit packs, reward requests, leaderboard entries and the enum writer helpers. The serializers need to compile against the referenced library again. The bytes they produce must stay exactly as they are, so that clients and servers that already decode these messages keep working.

Each Write method in this partial ProtoSerializer follows the same pattern. It reads a property and skips it when the value is the default: zero, false, CardTypes.RegularCard or SymbolPoolType.Regular. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32, WriteInt64 or WriteBoolean. Field numbers run from 5 through 78 in the card configuration writer. The xpSpots loop writes field 53 once per element. The code is regular, but the WireType member name it relies on is the problem. The protobuf-net version this project builds against probably names the varint wire type WireType.Variant, not Varint. Every one of these header calls therefore fails to compile.

The fix I want is the smallest one that leaves the wire format alone. I will use WireType.Variant at every varint header site. I could upgrade protobuf-net so that Varint resolves. That would pull in a new major API surface across the whole ProtoSerializer: TypeModel subclass, ProtoWriter usage and the reader side, which is a much bigger and riskier move than a rename. I could also add a local constant or alias to hide the name. But that adds indirection to code that otherwise spells out every call, and the next edit would just trip over it again. Both names refer to the same wire type, so using the library's own name is the direct answer.

The edge cases are about what must not change. Field numbers, write order and the default-skip conditions all stay as they are. That includes the early return on a zero last field in some methods and the enum-switch writers whose header goes out before the switch. Because the wire type value is the same, the tag bytes written before each value are the same, and existing readers keep decoding. The non-varint fields keep their current calls: strings, CosmicChance as a float, GoldenCharmWinChance as a double, and the nested messages. I also need to make sure the long fields still go through WriteInt64 (CardCost, facebookId, Score, Quantity), since the rename touches only the header.

The same mismatch appears in every other partial file of ProtoSerializer. These include the trigger writer, credit pack writer, quest and reward item writers, GiveRewardRequest and leaderboard writers, and the shared enum Write helpers for GiftTransmissionTypes, CharmType, PerkType, SymbolPoolType and SlotsRandomSpinMode. They all need the same change, or the assembly still will not build. In the enum helper file, the Gift and Perk namespace imports also become static imports. That probably reflects how those types are declared in the referenced domain assembly, and it still needs a look to confirm that the enum names resolve.

I will search the whole project for any remaining WireType.Varint, including reader code that compares wire types. A leftover in a Read method would break the build the same way, and so would one used as a case in a switch on wire type.

A test should pin the bytes down. I would serialize a card configuration with every varint field set to a non-default value, including a negative int, a long above the Int32 range and true bools. The test then checks that each tag has the varint wire type and that the object round-trips through the reader. A second case with all defaults should produce no varint headers for those fields. That confirms the skip conditions survive, and that the fix is a rename and not a format change.